The level tests cover phases, the HUD, losing, and winning, but nothing checks that the scene pieces actually act. Nothing checks that the menu buttons react to hover and click with scaling and UI sounds, or that the loading screen shows a tip. Nothing checks that grid tiles drop into place and light up at the start of a level and again in build mode, that an object appears only in the Defending phase, or that a platform rises at wave 3's Preparing (issue 24). These behaviours can silently break, so a headless test should pin them down.

The Job 7 test file already drives the host through whole runs with HostRun.Play and HostRun.PlayArgs and checks the screen and look output. The header comment describes phases, HUD, loss and win, but no test covers the small scene behaviours: button hover/click feedback, loading tips, tile intro animation, build-mode highlights, phase-gated objects and a raised platform. I want one test, ScenePiecesActTheirPartsInTheMenuTheLoaderAndTheLevel, and a one-clause addition to the header comment saying the scene pieces act.

For the menu I point at Options, wait, and look. Options should report scale 1.2 and the hover sound object 3D_SFX_UI_Hover should show. Then I click. The click sound object should show at (0, 0, 0), scale (1, 1, 1), playing UI_Click, and right after that the button's screen line should read just "Options: 1", meaning the scale settled back. I chain After calls so each check anchors on the previous output rather than anywhere in the log. Pinning the exact text with StartsWith after normalising "\r" keeps the check strict and avoids platform line-ending issues. After Start, the loading screen should show "Tip 2" once "Loading..." appears. It is probably tied to a seeded or deterministic tip choice, which I should confirm before relying on that exact text.

For the level I start level 2 via PlayArgs and watch tile 7, 12. It should first appear lifted, with y beginning at 4. Its BuildHere child should be hidden, and after settling the tile should sit at (7, 0, 12) scale (1, 1, 1). Then BuildHere should light and go dark during the intro. After SwitchPhase and selecting a tower with Alpha1, it should light again in build mode and hide once a tower is placed with "button 1". The Barricade should be hidden, then shown after StartCombat, then hidden again after the wave. The Platform should first report (16, 0, 0) and later (16, 10, 0) after the waves and a 1.5-second wait at the next Preparing. The waits of 40 seconds assume a wave clears in that time, and the y of 4 is matched only as a prefix because the exact intro position depends on timing.

Both runs must also produce no "[exception]" lines, since a scene piece that throws while animating would otherwise pass unnoticed. Because the test relies only on existing console commands (point, look, click, key, button, cheat, wait), I expect no host changes are needed. I still have to check that "point" and "look" on child paths like "Tile: 7, 12/BuildHere" are supported as written.